Several lookup helpers in this data-access code name their loop variable with a crude Hungarian slang word. It appears in the measurement-unit lookups by id and by name, the two payment-method lookups, and the currency lookups by id and by symbol. Anyone reading or reviewing this code sees it, and it makes the codebase look unprofessional. The word should go, replaced by plain names that say what each variable holds. Nothing else should change: every lookup must return the same results, throw the same errors with the same messages, and use the same fallback values as before.

Each of these helpers does a linear scan over a cached or loaded collection. GetMennyisegiEgysegByAzon and GetMennyisegiEgysegByNev walk GetMennyisegiEgysegek() and return the first unit whose Azonosito or Nev matches. If nothing matches, they throw an ArtException. GetFizetesiModByAzon and GetFizetesiModAzon walk the KeyValuePair<FizetesiMod, int> entries from GetFizetesiModok(). The first maps an id to the enum and falls back to FizetesiMod.Osszes. The second maps the enum to an id and falls back to -1. GetPenznemByAzon and GetPenznemByName do the same kind of scan over GetPenznemek(), matching on Azonosito or Jel, and throw on a miss. All six use the same vulgar word as the foreach variable. That is the only problem here. The logic itself is fine.

The fix is to rename the variable in each loop, choosing a name that fits the element type. I'll use me for MennyisegiEgyseg, pair for the KeyValuePair entries, and p for Penznem. I considered rewriting the scans with LINQ FirstOrDefault while I'm touching them. I'm not doing that, because it would change how the misses are handled. The throwing lookups would need an extra null check. The FizetesiMod lookups work on value-type pairs, so a miss would return a default pair rather than Osszes or -1. A pure rename keeps the change obviously behaviour-neutral and easy to review.

The edge cases are mostly about scope. Each variable is local to its foreach, and the methods are static, so me, pair and p shadow nothing. None of them clashes with the parameters azon, nev or jel. I'm leaving the existing comments alone. That includes the notes that a missing id throws rather than returning null, and that a miss in GetFizetesiModByAzon cannot be told apart from a real Osszes entry. The exception messages and the fallback return values also stay exactly as they are. I'm not fixing the Osszes ambiguity here, because that belongs in a separate, deliberate change.

Beyond these six methods, I still need to search the rest of this file, and probably the whole project, for other uses of the same word. That includes variables, comments and strings, so none are left behind. Nothing outside these methods refers to a loop variable, so no callers need to change.

Since behaviour must stay identical, tests should pin down the existing contracts. A known id and a known name each return the expected unit or currency. An unknown id or name throws ArtException. GetFizetesiModByAzon returns FizetesiMod.Osszes for an unknown id, and GetFizetesiModAzon returns -1 for an enum value with no database row. If those tests pass before and after, the rename is proven harmless.